PDF generation no longer compiles against the iTextSharp build the project now references. That build spells the predefined colours and the CMYK colour type differently from the names our code uses. Until this is fixed, no invoices, reports or other PDFs can be produced. I want every PDF-producing file to build against the current library. The output must look the same as before: the orange-yellow header band behind the item table, with a black outline and black text, in both the discount and no-discount layouts.

In this file, the item-table header is drawn in four places. Two are the layouts where items carry a discount ("ako ima rabat na stavkama"), one is the layout without it ("nema rabata na stavci"), and one is a fourth branch. Each block loads Arial with IDENTITY_H and makes a size-7 font. It sets the stroke to BaseColor.BLACK and the fill to a CMYKColor of 0, .26, .82, 0. It then traces a rectangle from tempY + 20 down to tempY - 7 and closes it with ClosePathFillStroke. Two blocks span x 40 to 560 and the other two span x 20 to 570. Afterwards, stroke and fill are set back to BaseColor.BLACK so the column labels print in black.

The iTextSharp package we now reference probably exposes these members in PascalCase: BaseColor.Black and a CmykColor type. The all-caps constant and the CMYKColor class name no longer resolve, so the file fails to build. Nothing is wrong with the drawing logic itself. Only the identifiers have to follow the library.

I am going to rename at each call site and leave the rest alone. I could build the colours by hand, for example a new BaseColor from RGB zeros. That would duplicate what the library already predefines. I could also fold the four nearly identical header blocks into one helper that takes the left and right x bounds. That is tempting, since the code repeats itself, but it is a refactor I want to keep separate. Doing it alongside a library migration makes any layout regression harder to attribute. For the same reason, the rectangle coordinates, the CMYK component values and the font setup stay exactly as they are.

The reset to black after ClosePathFillStroke has to survive the rename in all four places. The labels drawn afterwards inherit the current fill colour. If one reset were missed or misspelled, the column captions would render orange-yellow on the orange-yellow band and be effectively invisible. The fill must also remain a CMYK colour, not an RGB approximation, so the printed tint does not shift. The four blocks differ only in their x bounds, so I need to check each one and not assume the first edit covers the others.

Other files use the same names. The PDF report class builds every Font with BaseColor.BLACK, so those constructors need the same rename. In that file, Font.NORMAL stays as it is, which suggests the style constants did not change. That file also imports Service_Manager.Bok_radnika, which it apparently no longer needs, and dropping it keeps the build clean. I still need to search the whole project for any remaining uppercase colour constants, CMYKColor, or other renamed members the compiler will report.

The first check is a clean build of the whole solution. After that, I will generate one document in each header variant, with item discounts and without, at both widths. I want to confirm the band sits at the same position with the same CMYK fill and a black outline, and that the captions and values inside it are black. If we keep reference PDFs, comparing the content streams for the header region should show identical colour operators and path coordinates. The cash-flow report from the other file should also be regenerated, to confirm its fonts still render in black.